The getting-started panel's code is confusing in two ways. It imports the whole Windows.System namespace even though only the key enum is needed. And the note in NextMove_Click says the Tag is "Patients", which no longer matches the tag the buttons now carry. The file should import only what it uses, and the note should be accurate, so readers route pages correctly.

GettingStarted imports all of Windows.System, but the only type it needs from there is probably VirtualKey, for its keyboard handling. A whole-namespace import brings in many WinRT names. Because the file sits under the Ixralio.Windows namespace, some of those names can probably clash or become ambiguous with project types, and more so as other files grow. Aliasing just VirtualKey keeps every existing key reference compiling unchanged. It also stops the rest of the namespace from leaking in. That is tidier than fully qualifying each use at every call site. I still need to check that nothing else in the file relies on another Windows.System type.

NextMove_Click reads the button's Tag and falls back to an empty string when the Tag is missing. It closes the panel first, then raises Chosen with that value. The comment claims the values are "Patients" or "Settings", but the patients button now carries "patient". I'm correcting the comment to say "patient". Whoever handles Chosen should be looked at to confirm it matches the same strings. A test should pin down that each button's Tag reaches Chosen exactly, and that an empty Tag still arrives as "".